The tests cannot check how the app behaves when the API is unreachable, and that path matters. Profile edits, picture uploads, login, signup and password flows should show "Une erreur est survenue" and keep local data unchanged. Each test should be able to stop the API for a few steps and then continue.

The static constructor of AppTest binds a free port, sets CALRORO_API and starts a new Api.ApiServer. It throws the instance away, so no test can stop the server afterwards. One way to simulate a phone that can't reach the API is to keep the server in a static field. Then a helper can call Stop, run the commands through Do and call Start again in a finally block, so a failing assertion never leaves the API down for the next tests. I'm not changing the URI or environment variable, because the phone has to go back to the same endpoint. The helper has to return what Do returns, which is the last screen, so callers can assert the error alert.

The tests can then drive the failure paths. Examples are the profile update, which must keep "name" unchanged, login, signup, forgotten and new password, and the menu. Each one must be followed by "answer OK", and most by a successful retry. For this to pass, the view models probably need to show the error alert instead of swallowing exceptions. I still need to check whether Stop and Start can be called repeatedly on the same server.